This page's service callback still checks for the old communication job types (GetCounts and Download). The reworked CommJob.JobTypes set probably no longer has these, so the data-collect and FDT download replies go unhandled. The page must react to both replies again.

ServiceCallback compares cServiceResult.JobType against the ToString of enum members. One branch handles the counts reply and shows the stefan_sId_248 exclamation box on failure. The other handles the download reply and checks Success. The job type set is being renamed across the pages, so GetCounts and Download probably no longer exist or no longer match what the service reports. I map the counts branch to dataCollect and the download branch to downloadFdt. I keep the enum-based comparison instead of switching to string literals, so the compiler flags any later removal of these members.

A blanket rename won't work. Other pages map their old Download check to different new members, such as deviceTrend or downloadGui, so each page needs its own mapping. The existing comment notes that the failure path never calls onAsyncActionFinished and leaves the page waiting. I leave that behavior alone. A test should send a dataCollect result and a downloadFdt result, each with Success set to 1 and to a failure value, and check that each reaches the right branch.